Native ads do not always show everything after switching kinds. When an app install ad is shown and a content ad follows, the AdChoices logo (and possibly the icon, image or store badge) stays hidden even when the new ad supplies it. Each native ad should display all of its own elements, whatever ad was shown before.

The app install path turns `choicesLogo` off at its start, and the other setters hide elements when their content is missing, for example when a texture comes back null or the store name does not match. Nothing ever turns those objects back on. The ad view is reused between ads, so once an element is deactivated, a later ad that does supply a texture or store gets drawn onto an inactive object and stays invisible. I want each setter to reactivate the game object for `icon`, `image`, `storeImage` and `choicesLogo` right beside where it assigns content. The existing null and unknown-store checks can still hide it afterwards. I could instead reset everything in one central place before every ad, but the hide decisions are already made per field, so setting active right beside each assignment keeps the logic local.

In the app install path `choicesLogo` stays off on purpose, so only the content path needs to reactivate it. A test should show an app install ad, then a content ad, and assert that `choicesLogo` is `activeSelf`.